The endless mode's pacing is set by numbers buried in the page code. The board's starting sink speed is hardcoded in the field declaration, and the difficulty step fires after a fixed count of shots written into the check itself. Anyone tuning the mode has to hunt through gameplay logic to change either one. Both values should sit with the other endless-mode tuning values so they can be adjusted in one place. Out of the box, the game should play exactly as it does today. The same page also carries some noisy code around object creation that is worth tidying.

Right now the endless game page sets `downSpeed` to a literal 3.6f when the field is declared. `UpDifficult` resets `shootNum` and increments `EndlessGameConfig.Difficult` once `shootNum >= 20`. Inside that same block, `downSpeed` grows by 3 * 0.1f per step and is clamped at 9. `EndlessGameConfig` already holds the other values that block changes: `probabilityAir`, `bubbleTypeColor`, `probabilityWood` and `Difficult`. So the starting speed and the shot threshold are two of the pacing numbers left outside the config. That is the whole problem. Tuning the mode means editing gameplay code and not the config.

The fix is to give `EndlessGameConfig` two more members, one for the initial sink speed and one for the shots per difficulty step. The `downSpeed` initializer and the `>=` comparison in `UpDifficult` then read from them. The existing `>=` stays as it is, so a threshold of N still means the step fires on the Nth shot. I am leaving the 0.3 increment and the 9 cap where they are. They live in the per-step logic next to the other inline increments and limits, so they belong to the same pattern. Pulling out only the two entry points gives tuners what they asked for without rewriting the whole block. `UpDifficult` and `downSpeed` probably sit in the same partial class spread over two files, so both files need editing.

On edge cases: `downSpeed` is an instance field set when the page is created, so it reads the config value once at that moment. If the config member is a constant or a read-only static, that is fine. If it is a mutable static that something changes mid-game, the page will not see the change until it is created again. That matches the current behaviour of a fixed starting value. The starting speed should also stay below the 9 cap. Otherwise the first difficulty step clamps it straight to 9, which is probably not what a tuner intends. A threshold of zero or less would make the check true on every call, so the config should only hold positive counts.

While I am in these files, I am tidying a few small things. The `(GameObject)` casts on `Instantiate(Res.GameObjects["Bubble"])` look redundant. If `Res.GameObjects` holds `GameObject` values, the generic `Instantiate` already returns that type. I need to confirm the dictionary's value type before dropping the casts, or the code won't compile. `propBtnBomboEle1` loses its stray suffix. The temporary `sp` used only to get `ReadyGo` is folded into one expression. The `tarAir` local in `UpDifficult` only copies `EndlessGameConfig.probabilityAir` once, before anything changes it, so reading the field directly gives the same result. None of these cleanups should change behaviour.

A more general option would be loading these values from a data file or exposing them in the inspector. The project already keeps its endless tuning as static members of `EndlessGameConfig`, though. Following that convention keeps one place to look and avoids new loading code.

A test should check that with default config the game behaves as it does now. The page should start with `downSpeed` at 3.6. Difficulty should step exactly when `shootNum` reaches 20, and `shootNum` should reset to zero. A second case should set different config values and confirm that the starting speed and step timing follow them. It should also confirm that the clamp at 9 and the `probabilityAir`, `bubbleTypeColor` and `probabilityWood` updates still apply on each step.